The chest item popup sometimes vanishes right after it is opened. If OnClickChest activates the popup before its Start has ever run, Start then hides it again. The popup should stay visible once a chest has opened it, while still hiding itself on first load otherwise.

Right now Start unconditionally calls OnInit, which per the class summary hides the popup. OnClickChest sets Who and activates the game object if it is inactive. The trouble is ordering: when the popup starts out inactive, or is simply first clicked before Start has run, OnClickChest shows it, and then Unity calls Start on the first active frame. That Start runs OnInit and hides the popup the user just opened.

I'll add a private flag that OnClickChest sets. Start will skip OnInit when the flag is set. I prefer this over moving OnInit into Awake, because Awake on an object that starts inactive also does not run until it is activated, which here happens inside OnClickChest. I also prefer it over dropping the Start call, because the popup still needs to hide itself when nothing has opened it yet.

The flag is never reset. That matters only if Start runs again, which Unity doesn't do, so it is harmless. Other callers of OnInit keep their current behaviour.

A test should cover two cases. First, call OnClickChest on an inactive popup, let Start run, and assert the popup stays active. Second, with no click, assert that Start still hides it.